On Mono, running a second search in the book search screen leaves the result grid stuck: clicking a row's detail cell no longer opens that book. After a search is repeated, or the list is re-sorted, clicks should still open the right book, every time.

Right now the search routine clears tblSearch and refills it while Grid_Search is still bound to it. Only afterwards does it unbind and rebind to dtSet "検索". That unbind-before-rebind was there so Mono's grid would rebuild its rows. The trouble is that during the clear and refill, the bound grid moves its current cell onto rows that no longer exist, and Mono's grid then stays locked. Unbinding just before the rebind comes too late to help. So I'll drop the grid's binding before tblSearch.Rows.Clear(), and rebind once at the end. That still gives the grid a fresh binding, so the old rows won't linger either.

The same pattern appears in the other search forms, and they need the same treatment. Separately, the CurrentCellChanged handlers park the cell on column 0 so a repeat click fires again. Mono ignores a move made inside that event, so the move has to be posted with BeginInvoke. Tests should run the search twice, then click a detail cell and check that it opens. They should close the detail and click the same cell again, and also click after a sort.